The in-game notification banner hard-codes its tuning values: a queue of 10 messages, a message life of 5 * 60, and a 60-second rotation interval. The same kind of magic numbers are scattered across the client. These values should come from the project's shared game-wide constants so they can be tuned in one place without hunting through each component. Behaviour should not change.

Right now GameNotification sizes mMessageQueue with a literal 10 in Awake and fills it with a loop that also runs to 10. When a message is added it gets Life = 5 * 60. mCountdown.Restart(60, ChangeNotification) appears twice: once when the first notice starts the cycle, and again at the end of each rotation. Nothing is broken. The problem is that these numbers repeat, and the two 10s and the two 60s must be kept in sync by hand. The rest of the project is moving the same kind of literals into GameConstants, so this file should follow that pattern and not grow its own private constants.

I'll use one constant for the queue size in both the allocation and the initialisation loop, so the bound can't drift from the array length. Life gets its own constant, and both countdown restarts share the refresh constant. The values must stay 10, 300 and 60 so behaviour is identical. The existing "max queue size is 10" and "5 mins" comments become slightly stale and are worth a second look. Any logic elsewhere in the file that compares mCurrentSize against the capacity, such as RemoveOldestMessage or the full-queue check, probably still uses a literal and needs a check. A test should confirm the queue holds exactly the constant's number of entries, a new message gets the configured life, and rotation restarts with the refresh interval.